When a Codemasters game's device definitions file cannot be written, for example because the game has it open, the game patch currently fails in a way the user never hears about. The write error escapes the device check instead of being reported. Read, backup and parse failures already count as "not patched".

A failed save should count as "not patched" in the same way. A game whose wheelbases only need renaming should still offer its Patch button, and pressing Patch for any such game should show the failure dialog, never the success one. Otherwise users believe their wheelbase is set up when it is not.

The device check in GameSettingMediator returns true when devices are still missing or the file could not be read, backed up or parsed. It returns false once every known id is present or has just been added. Saving happens in two places: on the rename-only branch when codemastersDevicesRenamed is set, and after missing device elements have been appended to the root. Both call SaveXDocument and then return false unconditionally. SaveXDocument asks StreamWriterWrapper.GetStreamWriter for a writer. If that produces an exception, it rethrows it. The exception therefore leaves the check uncaught, unlike the read-side failures. The likely result is no dialog, or a wrong one, when the file is locked.

I could catch the exception in each caller. The existing pattern is simpler: the wrapper already logs the exception, and read failures are expressed as a true return. So SaveXDocument should return a bool, false when no writer could be made and true after Save and Close. Both save sites then return !SaveXDocument(...), so a failed save yields true, as "still needs patching". The doc comment should list "saved" alongside read, backed up and parsed. The rename-only path matters most here. Before, it fell through to return false even after a save attempt. Now a failed rename save also keeps the game marked as not patched, which is probably what keeps its Patch button visible.

The test should cover both branches. One GridL folder gets every wheelbase id with an old name, so it only needs renaming. One Dirt4 folder has none of the wheelbase ids, so it needs devices added. Both files are held open with FileShare.Read during a program run. The test asserts each Patch button is active, clicks both, and expects exactly two "gamePatchFailTitle" dialogs and no "gamePatchSuccessTitle". I won't check file contents afterwards. Mono empties a file whose open for writing then fails on the share mode, so the remaining contents say nothing useful.